In the sheet settings form, picking a text or cell colour from the colour dialog changes the preview panel, but the R, G and B boxes keep their old numbers. The numeric fields should show the chosen colour so the form stays consistent and the boxes can be edited from the new value.

The click handlers on the two preview panels open a ColorDialog. On OK they set the panel's BackColor to cd.Color and stop there. The live-preview code updates the panel from textR/textG/textB and from cellR/cellG/cellB, but only in that one direction. So after a dialog pick the panel and the boxes disagree. If the user then edits a single box, the preview probably jumps back to mostly the old colour. Whatever reads the boxes on save also needs a look, because it likely stores the stale values.

The fix is to write cd.Color.R, G and B back into the matching three boxes right after the BackColor is set, in both handlers. Setting .Text probably fires the live-preview handler. That is harmless: the values are always within 0..255 and match what the panel already shows. A test should open the dialog, choose a colour, and check that each box equals the matching channel, for both the text colour and the cell colour.